The test helper that invokes private click handlers only works against the main form. A test for the login dialog's OK button has to spell out its own long reflection call inline, which duplicates the helper's logic and makes that test harder to read than its neighbours. Any form's private event handler, whether on the main window or a dialog such as the login form, should be clickable through the same short helper call. That keeps the tests uniform and makes new dialog tests cheap to write.

Right now `Click(string handler)` is an instance method. It looks up the handler on `typeof(MainForm)` and invokes it on the test's `form` field with a null sender and `EventArgs.Empty`. That is fine for main-window handlers such as `btnIPAddress_Click` and `tsMenuItmExportUsers_Click`. The login check, though, needs to fire `btnOK_Click` on a `FrmLogin` instance, and it can't use the helper. So it repeats the whole `GetMethod(..., PRIVATE).Invoke(login, new object[] { null, EventArgs.Empty })` chain inside the `Answer` lambda.

I'll make the helper take the target form explicitly and resolve the method from `target.GetType()` instead of a hard-coded type. Because it no longer touches `form`, it can become static. I considered adding a generic type parameter, or a second overload just for `FrmLogin`, but using the runtime type is simpler and covers any form with no extra surface. The `PRIVATE` binding flags stay the same, so private instance handlers are still found. One caveat is that `GetType()` returns the concrete type. If a handler were declared privately on a base class, it wouldn't be found. Both current targets declare their handlers directly, so this probably doesn't matter, but it's worth keeping in mind.

Every existing caller has to pass the form now. The IP-address and export-users tests get `form`, and the login test replaces its inline reflection with `Click(login, "btnOK_Click")`. The test expectations don't change: the same dialog counts go to `Answer`, `login.DialogResult` still stays `None`, and the export file contents are the same. The tests themselves are the check that the refactor keeps behaviour intact. If they pass unchanged, the helper dispatches correctly for both form types.